Turning the run-at-startup setting on or off opens the HKLM Run registry key and never closes it, so handles leak each time the option is toggled. Both the enable and the disable path should release the key once they are done with it.

In the enable branch, the code opens the Run key and calls SetValue with keyName and applicationFile, and the key is never closed. In the disable branch, DeleteValue is chained straight off OpenSubKey(..., true), so the key object is not even kept in a variable and cannot be closed. Each toggle leaves a native registry handle waiting for the finalizer. The fix is to call Close on the key after the write in the enable branch. In the disable branch I split the chained call into a local, call DeleteValue with throwOnMissingValue false as before, then Close the key.

I'm not using a using block here. Both branches are already inside try/catch, and an explicit Close keeps the change small. That does mean Close is skipped if SetValue or DeleteValue throws. If OpenSubKey returns null, the DeleteValue call throws and the catch handles it as before. The companion IsRegeditExist gets a using block around its read-only key. A test should toggle the option on and off and check that the Run value appears and then disappears.